When a picture is dropped onto a product's image list, the stored picture is one byte longer than the file on disk. An extra zero byte ends up on every imported image. Stored images should match the source file byte for byte, so downloads and checks are not corrupted.

The drag-drop handler in noP_MaintImages, and the other file-loading paths there and in frmImportXLSNew, size the buffer as img_bytes(fs.Length) or New [Byte](CInt(fs.Length)) {}. In VB that number is the upper bound, not the length, so a file of N bytes gets an N+1 buffer. Only fs.Length bytes are read into it, so the trailing byte stays zero and is saved with the picture. I plan to make the bound fs.Length - 1 at each site and keep the read and close as they are. File.ReadAllBytes would also fix it, but it changes more than the sizing.

The existing drag-drop test only checks the MimeType and the item count, so it passes even with the extra byte. I add an assertion that the PictureBinary for the mapped picture equals File.ReadAllBytes of the dropped jpg. That pins the exact length and content. Empty files are probably still worth a look, since a bound of -1 gives an empty array.